In the send-from-stream upload path, the local variable holding the request header prefix is called `utf8btText`. That name is misleading: the prefix is encoded as ASCII, and the variable holds header bytes rather than UTF-8 text. Rename it so readers understand what it contains, with no change in behaviour.

Right now the method turns `strReq` into bytes with `System.Text.Encoding.ASCII.GetBytes`. It stores them in `utf8btText` and uses that value three times. First, its length plus `length` sets `m_request.ContentLength`. Second, its length seeds `m_bytesWritten`, right after `m_startupTime` is set. Third, it is written to the request stream ahead of the file body. The name suggests UTF-8, but the encoding is ASCII. That could lead a maintainer to think multi-byte characters are handled here. It also hides the fact that this is the header prefix whose size counts toward the content length and the write counter.

I am only renaming the variable, to `headerBytes`. I am not switching to UTF-8 encoding, because that would change the bytes on the wire and is a separate decision. Every use is in this one method, so no other code depends on the name. A test only needs to confirm that the content length, the starting value of `m_bytesWritten`, and the bytes written are the same as before.